The English string table has drifted from the other language tables. Many entries for the same piece of text use a different field name in English than in the Spanish, Polish and Russian tables: the material names, the center-camera and undo panel buttons, and the test names. The editor, options-menu and confirmation texts also have their own names in English. Code that asks for a text under one shared name therefore does not line up with the English table. The English entries should use the same field names as the rest, so every language answers to one set of keys. Every displayed string must stay exactly as it is.

Today LocalizedStrings holds the English texts as public string fields on a MonoBehaviour. Its names are descriptive but its own: WoodMaterial, CenterCameraButton, UndoButton, CarsTestOption, BusTestOption, and so on. The Spanish, Polish and Russian classes are being moved to a common naming. They now use MaterialWood through MaterialSuspension, PanelCenterCamera, PanelUndo, and CarsTest, TrucksTest, TrainTest, ShipTest, WindStormTest, EarthquakeTest and TanksTest. English is the odd one out. Whatever picks a text by its field name, whether through direct references in callers or probably some name-based lookup, cannot treat the languages the same way until they agree.

The fix is to rename the English fields to the shared names and leave every value alone. Some targets are readable, such as MaterialPiston, PanelUndo and WindStormTest. Others are terse and unclear, such as st00 to st04, stq1 to stq3, id1 to id8, ed51 to ed73, and q08 to q12. I am still choosing those names, because the point is to match the key set the other tables use, probably as the callers expect it. Inventing a nicer English-only name would bring back the mismatch. A few renames also change the noun. GroundHeightLabel becomes RoadHeightLabel, RiverWidthLabel becomes RiverSizeLabel, ConfirmLabel becomes ConfirmButton, CustomMapsOption becomes CustomMapsTitle, and SelectMaterialsOption and DefineTestsOption, two of the editor "(playing)" entries, become hints. BusTestOption becomes TrucksTest, which matches its "Trucks" value better anyway.

I am not renaming everything. RoadwayMaterial keeps its name here. The other tables call it DeckMaterial and MaterialRoad, so that entry is not aligned yet, and I should not pretend it is. The description fields such as BusTestDescription also keep their names, as do the legacy Portuguese-style names like moeda, mensagem95 and pausa2.

The values need care because several depend on exact characters. The test descriptions end with an open "(" so a value and ")" can follow. "Ground height:  " has two trailing spaces. The custom-folder note uses an escaped backslash. The delete-map confirmation ends in "\n" for the map name. The language names contain accented and Cyrillic letters, so the file has to stay UTF-8. The doc comments attached to these fields should move with them.

Renaming public fields has knock-on effects. Every place in the project that references the old English names has to change, and so do the remaining language classes that are not yet aligned. I also need to check the scenes and prefabs. Unity serializes public fields by name, so any value overridden in the inspector on this component would silently fall back to the code default after the rename. If such overrides exist, they need preserving, for example with a former-name attribute, or confirming they are unused.

A test should pin the agreement itself. For each renamed key, every language class should expose a public string field of that name. For LocalizedStrings specifically, the values should be byte-for-byte what they were, including the trailing "(", the double spaces, the "\n" endings and the non-ASCII language names. A compile of the whole project is the other check, because any leftover reference to an old name will fail there.